When a partner's international address is checked for changes, some real edits are not reported as changes. If only the note (Megjegyzes) on an address is edited, it is reported as unchanged. It is also reported as unchanged when the new values match an address that belongs to a different partner. These edits should be flagged as modified so they are not silently lost. Only a switch to another existing address of the same partner should count as no change.

Right now, when the address fields differ from the stored record, or the note does while note updates are on, the repository looks through every stored international address with FirstOrDefault on Irsz, OrszagKod, KezbesitesiMod, Megnevezes and the other fields, leaving Megjegyzes out. If it finds a match, CimekEntityModositva stays false. That match covers every partner and includes the record being edited. So an edit that touches only Megjegyzes finds its own row and is reported as unchanged. A move to an address that another partner already has, for example Franz Huber's AT 1020, is also reported as unchanged. The search is too wide. I will limit it to the same PartnerId and exclude the entity's own Id. A duplicate address then counts as "not modified" only when this partner already has it as a different address. Dropping the lookup entirely would be the wrong fix, because it would stop the same-partner case from being recognised. I will also update the comment so it describes the narrower rule.

The test saves Franz at AT 1020 and Anna at AT 1010. It then runs two checks on Anna's address with a fresh manager each time. The first changes only the note, with the note update enabled. The second moves the address to 1020, with the note update disabled. Both results should report the address as modified.